When the common-command window opens, the colour-code preview should show the designer's "&0", and on a reopened window it may not. Also, under Mono, right-clicking the colour or command-block text boxes shows Mono's own edit menu instead of our colour menu. Both should work as on Windows.

In Form_CommonCommand_Load, the code sets ListBox_TextColor.SelectedIndex to 0 first. That raises SelectedIndexChanged, which runs TextColorOutput and rebuilds the preview. Only after that is TextcolorTemp set to 0. So the preview is built from whatever TextcolorTemp held before, and the "0" meant to match the designer's "&0" comes too late. The fix is to assign TextcolorTemp first and then set the index, so the rebuild sees the right value. I am keeping the event-driven rebuild rather than writing the preview text by hand. That way the list and the text can't drift apart. One edge case: if the index were already 0, setting it probably wouldn't raise the event. The ordering still leaves the state right, because the value is already in place.

On Mono, a TextBox carries its own ContextMenu, and it takes precedence over the assigned ContextMenuStrip. I will clear ContextMenu on TextBox_TextColor and TextBox_CommandBlock. On Windows that property is already empty, so nothing changes there. The test should close any existing Form_CommonCommand and open a fresh one. It should then assert "&0" before touching the list, and check that picking a colour item still yields "&C".